When a UCI engine answers with "bestmove <move> ponder <move>", the move it returns must be just the best move, and the centipawn score from the last info line must still be kept. Otherwise engine games break with engines that add ponder hints.

Engines often add a ponder suggestion after the best move. The bestmove handling in HiLevelMci probably reads everything after the keyword as the move text. Then "g1f3 ponder g8f6" does not parse as a move, and BestMove gives no move or never completes. Dropping only the literal "ponder" part would work for this form, but it is fragile. I would rather take the first whitespace-separated token after "bestmove" as the move and ignore the rest. That also covers other trailing text, and a bare "bestmove g1f3" still works. I still need to check that the score taken from the preceding "info ... score cp" line is not reset or overwritten when the bestmove line is handled.

The test creates HiLevelMci through its non-public constructor with Activator.CreateInstance(type, true). It feeds the two engine lines with WriteLine, then asks for BestMove on the start position with a "5 + 3" watch. WaitAsync with ten seconds makes a hang fail instead of blocking the run. One tuple assertion pins the move string "g1f3" and EngineScoreCp 31 together.